The wheel scene setup adds colliders through the abstract base types Collider2D and Collider, which have no radius and cannot be added as components. The scene builders, including the wheel pointer and its segments, therefore fail to build. Each one should get a concrete circular collider sized as intended, so the scenes compile and hit detection works.

Right now the wheel scene gives the "pointer" hitbox under the marble a collider of radius 4 and each ring segment a collider of radius 25, and it does both with AddComponent<Collider2D>(). Collider2D is an abstract base. It has no radius property, and Unity will not add an abstract component. So the radius assignments do not compile, and even without them nothing usable would be attached. The intent is clearly a circle of a given radius, so the concrete CircleCollider2D is the right type. A BoxCollider2D or PolygonCollider2D would need a size or points instead of a radius.

The same mistake appears in the double-wheel, fun-target and sorat builders, and the fix there is identical. The horse scene uses the 3D base Collider, so it needs SphereCollider rather than a 2D type. Every radius value should stay exactly as it is. A test should build each scene and confirm that the pointer and every segment carry a circle collider with the expected radius.